The Mime namespace is gaining its own date-time field body type, and it has the same simple name as the framework's date type. Code in the media type class still refers to the framework type by its short name: boundary generation reads the current time through it. Once the new type exists, the namespace's own type wins and those lookups no longer reach the framework. The media type code must keep building and behave exactly as before. Boundaries should still come from the system clock, and parameter and type matching should still ignore case. One stale comment about when changing the boundary rebuilds the header also needs to be made accurate.

The media type class lives in namespace Elnovik.Mime. It refers to framework types by their short names in two ways. Its boundary generator takes the current time from DateTime.Now.Ticks, divides by 10000 and subtracts 62135596800000L to get milliseconds. It then mixes that value into characters from BOUNDARY_CHARS. Separately, every lookup of the boundary, name and charset parameters, and the switch that maps mType to MType, uses String.Compare with ignoreCase set to true.

The cause of the break is name lookup. A class called DateTime is being added to Elnovik.Mime as a FieldBody subclass for RFC 5322 dates. Code inside the namespace resolves the bare name DateTime to that class before it considers System. The new class has no static Now, so the boundary generator stops compiling. I could add a using alias at the top of the file. But that hides the choice in a place a reader may not look, and it would sit oddly beside the new type. Writing System.DateTime.Now at the single call site is explicit and local, so that is what I'll do. The arithmetic stays exactly the same.

For the String.Compare calls nothing is broken today, as far as I know. They face the same class of risk, though: a short type name that a future Mime type could shadow. The C# keyword string always means System.String and can't be captured by any type in the namespace. Switching every call to string.Compare removes that hazard for good. It changes no behaviour, because the arguments, including the true for ignoreCase, stay the same. I'm doing it throughout the file, not only where a clash exists now, so the file follows one convention.

There is also the comment in the boundary setter. It says that changing an existing parameter does not set Modified, so Assemble may not rebuild the header. That is out of date. Parameter's Value setter sets Modified = true, and the setter goes through param.Value when it updates the first matching "boundary" parameter. The comment should say that both paths, updating an existing parameter and adding a new one with AddParameter, leave things marked modified so Assemble rebuilds the header. The claim that a child's Modified carries up to this media type rests on how Node handles Modified and Parent. I believe that is how it works, but I still need to read Node to confirm it before I commit the wording. The note that duplicate boundary parameters keep their old values is still true and stays.

Beyond this file, any other code in Elnovik.Mime that uses DateTime to mean the framework type will hit the same failure. I'll probably need to search the project for bare DateTime and qualify each use the same way. The same search for String. is worth doing for consistency. The new type's own body already uses DateTimeOffset, so that name doesn't clash.

For tests I want several things pinned down. Creating a boundary still yields a string from the expected character set, and two calls in quick succession give different results. Type matching stays case-insensitive, so that "MULTIPART" maps to MType.Multipart, "Text" to MType.Text, and so on. Reading boundary, name and charset finds parameters whatever their case. Finally, setting Boundary on a media type parsed with an existing boundary parameter and then calling Assemble should produce header text with the new value. That last test also checks that the corrected comment is true.